The custom triggers tab in the main window is only half usable. Users can open an existing custom trigger in the editor, but they cannot create a new trigger or delete one from the current profile. On top of that, the custom triggers tab button does not show in one of the layouts where the other tabs do, so the feature is hard to reach. Deleting an action that is bound in hotkey layers also fails instead of clearing the binding. Users should be able to add and remove custom triggers on a profile, reach the tab, and delete bound actions without errors.

Right now the main window builds a CustomTriggerPanel and only subscribes to its edit event, which opens the CT editor for the selected trigger. The panel exposes new and remove events, but nothing in this window handles them, so those buttons do nothing. I'll add a handler for each. The new handler creates a CustomTriggers list on CurrentProfile.Profile if it is null, then appends a CustomTrigger with a fresh Guid ID, the name "NewCustomTrigger", and an empty ActionList. The remove handler takes customTriggerPanel.SelCustomAction out of that list. Both do nothing when there is no current profile. The remove handler also needs a non-null list and a selection, because a click with nothing selected must not throw.

After changing the list, both handlers set IsEdited so the save prompt and state stay correct. Each then calls LoadCustomAction to refresh the panel and ManageGuiButtons to update button state. I pass 2 after adding and -1 after removing. The exact meaning of that argument is in LoadCustomAction, so I need to check that 2 really selects or reloads the custom trigger view, and that -1 is the right "no selection" value. I'm reusing the existing reload path on purpose. Adding items to the panel by hand would be a second copy of the display logic.

While in this file I'm fixing the action-deletion loop over the hotkey alternator layers. For each mapping whose Action.ID matches the deleted action, the code sets map.Action to null and then sets map.Action.IsDeleted. That is a guaranteed null reference, so deleting any action bound in a hotkey layer crashes. Setting IsDeleted first and clearing the reference afterward fixes it.

The layout code that makes tab buttons visible sets widths for several tab columns and shows rbButtons and rbSettings, but never makes rbCustomT visible. I'll show it next to the tabcol1 and tabcol3 width settings. I still need to confirm which column rbCustomT actually sits in. Tests should cover several cases: adding a trigger when CustomTriggers is null and when it already has items; removing with and without a selection; IsEdited being set in both cases; deleting an action bound in a hotkey layer leaving IsDeleted true and the mapping's Action null without throwing; and the tab button being visible in that layout.